When no bank is chosen on the cheque form and OK is pressed, the error message that appears has a misspelled Persian word ("نسده" where "نشده" is meant). Users see this typo every time. The message should read correctly so the form looks professional.

In BTNOK_Click, the code checks whether CMBBank.SelectedValue is Nothing. If it is, it shows a right-aligned error MessageBox titled "خطا" and exits before any STRPardakhtCheckSH is built. The message text is "بانک مشخص نسده است.", which has a one-letter typo: "نسده" should be "نشده". The logic is fine. Only the literal is wrong, so I am changing that one string and leaving the condition, buttons, icon and RightAlign option as they are.

The same misspelling may have been copied into sibling cheque forms or other validation messages. A project-wide search for "نسده" is worth doing, but I won't assume any are there without checking. Manually testing this is simple: open the form, leave the bank combo empty, press OK, and confirm that the dialog reads "بانک مشخص نشده است." and nothing is saved.